The wrappers for the sealed helper classes nested inside `ListView` are not usable at runtime. `ObjectNPrivateSealedLiIL1StInLi1StLi1Unique` declares its native field and method pointers but never fills them in, so its members reach the runtime with null handles. Its parameterless constructor also chains to a pointer-taking constructor that does not exist. The sibling class `ObjectNPrivateSealedLi1InLiUnique` has no pointer storage for its fields and methods. Both nested types should find their native class, fields and methods the first time they are used, and it should be possible to wrap an existing native instance of them.

Right now `ObjectNPrivateSealedLiIL1StInLi1StLi1Unique` has a long run of `private static readonly System.IntPtr` slots, such as `NativeMethodInfoPtr_Method_Internal_String_Int32_PDM_8` and `NativeMethodInfoPtr_Method_Internal_Void_String_Int32_PDM_4`. Nothing assigns them, so each stays zero. Its parameterless constructor, tagged `CallerCountAttribute(3338)`, calls `this(il2cpp_object_new(...))`, but the class has no `(System.IntPtr)` overload for that call to reach. So the type cannot be built from managed code, and it cannot be wrapped around an object the runtime hands back. The other nested class, `ObjectNPrivateSealedLi1InLiUnique`, carries a doc comment saying a static constructor stores its class pointer. Yet it has no slots for `field_Public_List_1_Int32_0`, `field_Public_ListView_0`, `Method_Public_Void_0` or the `Method_Internal_Void_Int32_PDM_0` to `_12` family.

For the first class, I'll add a static constructor that follows the pattern the sibling files use. It resolves the nested class under `Il2CppClassPointerStore<ListView>.NativeClassPtr` by its native nested-type name, stores the result in its own `Il2CppClassPointerStore` entry, and calls `il2cpp_runtime_class_init`. Then it looks up every field with `GetIl2CppField` and every method with `GetIl2CppMethod`. Each method lookup gives the method name, the return type as a full type name such as "System.String", and the parameter type list. I'll also add `public ...(System.IntPtr pointer) : base(pointer) { }`, so the existing constructor has something to chain to and native instances can be wrapped.

I'm using a static constructor, not lazy lookups at each call site, because the slots are `static readonly`. They can only be set there, and the rest of the project does it the same way. Binding by name keeps the wrapper tied to the runtime's own metadata, and doesn't depend on hard-coded offsets.

There are a few edge cases. The nested-type lookup depends on `ListView`'s class pointer already being set; reading `Il2CppClassPointerStore<ListView>` probably triggers that, but it's worth a check. Class init has to run before any field or method lookup. Overloads share names only by index, so the signature strings must match exactly. `Method_Public_Void_0` takes an empty parameter array. The `Void_String_Int32` entries take "System.String" and "System.Int32" in that order. If I get a name or type string wrong, the lookup fails quietly and leaves a zero pointer, so I need to check each string carefully against the slot it fills.

For `ObjectNPrivateSealedLi1InLiUnique`, I'll declare the missing pointer slots for its two fields and its methods. I'll also add `using UnhollowerBaseLib;` at the top, so unqualified `IL2CPP` and `Il2CppClassPointerStore` resolve in the new code. Whether that class's own static constructor already assigns these slots, or still needs to be written, is something I have to look into. The sibling wrappers get the same treatment in their own files: `ObjectNPrivateSealedLi1LiVoStVoInLiStInUnique` under `ListView`, and `ObjectNPrivateSealedLi1StFu2BoStVoBoSt0` and `...St1` under `ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique`.

A test should touch each nested type and assert that its class pointer and every field and method pointer are non-zero after static init. That catches any name or signature string that doesn't match. It should also build `ObjectNPrivateSealedLiIL1StInLi1StLi1Unique` with the parameterless constructor and check that it gets a live native object. Finally, it should wrap a raw pointer through the new `IntPtr` constructor and confirm the wrapper points at that same object.